The test scenes built from the example have gaps. The main menu offers no loader object, so nothing can jump straight to a level menu the way the real menu does. Any scene number above 2 quietly builds a level menu, even past the last group. The loading spinner also sits on the wrong control. The rebuilt scenes should behave like the game's, so the menu tests are meaningful.

Right now the scene dispatcher sends every level above 2 to LevelMenu(level - 2). A request for scene 7 or 20 therefore builds a level menu for a group that does not exist, instead of showing that the scene is missing. I'm capping this at 6, so scenes 3 to 6 map to groups 1 to 4. Anything beyond that only logs "no scene " plus the number. That keeps a bad load visible without producing a fake menu.

The main menu also needs a "Loader" object carrying LevelLoader. Menu tests call LoadLevelMenu on it by that name and expect loadedLevel to become 4 when they pass "2". Adding the object fits the existing Add<T>(name) pattern.

For the spinner, I'm taking showSpinner off the "Loading" chain control itself. The spinner becomes its own btnPanelControl named "Spinner" under the main panel, and it is Loading's only child. The chain Play → Loading → Spinner then probably reaches the activity view through a child, as the game presumably does. That still needs confirming against btnPanelControl.

Tests should pin down these behaviours:
- Tapping Play on iPhone prints "activity view shown" and hides mainPanel.
- LoadLevelMenu "2" lands on scene 4.
- Scenes 3 to 6 still build level menus.